In Level_6_Script, the field that keeps the collider from the last "Owner" contact is named `cool`. The name says nothing about what the field holds, so the trigger and Update logic is hard to follow. It should get a descriptive name, with no change in behaviour.

Right now the trigger handler sets `isTrigger` and stores the colliding object in `cool` whenever something tagged "Owner" enters. It also schedules `wait` with a five-second Invoke. Update only runs its one-shot setup while `isTrigger` is true and `cool` is non-null. The doc comment already describes the field as the collider from the last owner contact. Only the name is misleading. I'll rename it to `ownerCollider` so the name matches that comment and the role is clear at the guard in Update.

This is a pure rename. The field is private, so the only references should be the declaration, the Update condition and the assignment in the trigger handler. I'll still search the class for any other use of `cool` before finishing. The Unity null check on the collider and the `isTrigger` logic stay as they are. Because nothing observable changes, no new test is needed. The thing to confirm is that the project compiles and the owner-contact sequence in level 6 behaves as before.